Grid defaults have detail rows backwards. Master grids show an expand button but are set never to show detail rows. Nested detail grids, which have no expand button, are set to show detail rows and seem to get an extra leading column that pushes their data one cell to the right. Master grids should own the detail rows, and detail grids should start with their first data column.

In the first parameter pass, `DraleLixGridBase` gives master grids search, grouping and filters. It sets `DetailExpandButtonDisplayMode` to Auto for master grids and Never otherwise. `DetailRowDisplayMode` uses the opposite condition: Never for master grids and Auto for detail grids. So a master grid shows an expand button while being told never to render detail rows. A nested grid gets detail-row support it never uses, and that probably explains its extra leading cell. The class summary even documents this split ("detail grids get detail rows"), so the mistake is in the intent, not just the code.

The fix is to make `DetailRowDisplayMode` follow `IsMasterGrid` the same way the expand button does: Auto for master grids, Never for detail grids. The summary needs the same update. Swapping the button condition instead would hide the expand control on the very grids that need it. Tests that read nested-grid cells at the second column, such as the ones in `OrdersAdminTests`, need to read the first column instead. A test should check that after expanding a master row, the first cell of each nested row holds the expected ids. I should also check any other tests or views that assume the old column offset.